The resize code in BResize, which stretches a sprite to fill the camera view, sets localScale in two separate read-modify-write passes through two throwaway vectors, temp and temp1. This is noisy and confusing. The scale should be set once, with clear naming. Behaviour must not change.

At present the method computes cameraWidth from cameraHeight and the screen aspect. It then copies transform.localScale into temp, sets x to cameraWidth / spriteWidth and writes it back. Next it reads localScale again into temp1, sets y to cameraHeight / spriteHeight and writes that back. The second read just picks up the vector written a moment before, so the round trip adds nothing. The two names also hide the fact that both steps act on the same scale.

I will read localScale once into a variable called scale, set x and y, and assign it back once. z keeps its existing value just as it did before, and the results match because nothing else touches the transform between the two writes. The comment about stretching the axes separately still applies. A test should check that after the call, x equals cameraWidth / spriteWidth, y equals cameraHeight / spriteHeight, and z is unchanged.